The streaming tests for the client's ask endpoint collect events by hand: each test declares an empty list and runs an await-foreach loop to fill it, and the error case wraps an empty loop in an async lambda. This noise hides what each test checks. The tests should drain the stream in a single expression, and the assertions about the events and the 402 status must stay exactly as they are.

Right now each ask test builds a `List<AskEvent>` and fills it with `await foreach` over `client.AskAsync(...)`. The 402 case passes `Assert.ThrowsAsync<BelverexException>` an async lambda whose body is an empty `await foreach`. All it does is enumerate the stream far enough for the request to run and throw. I want each of these to become one call to `ToListAsync()` on the async enumerable. That extension probably comes from System.Linq.Async or from the LINQ-for-async support in newer .NET, so I need to check that the test project references a package that provides it. If it doesn't, that reference has to be added, and I'm not going to hand-roll a helper here.

`ToListAsync` returns a `ValueTask`, while `Assert.ThrowsAsync` expects a `Func<Task>`, so in the throwing case I call `.AsTask()`. Draining to a list still forces full enumeration, so the exception from the 402 response surfaces the same way it does now. The expected event sequences stay as they are: route, deltas, reset, link, done and failure in the first test, and only "kept" in the second. `ex.Status` still has to equal 402. The test's behaviour shouldn't change at all, only how it reads.